Every sync manager names its bulk-load and ID-fetch operations differently: SaveMunicipios, SaveProvincias, ReplaceExtras, InsertServicios, GetIds, GetExtrasIds, and so on. That makes the sync code hard to follow and to drive the same way for every manager. The managers should expose one consistent vocabulary across all of them: loadData for bulk-loading, loadIdFromDB for fetching stored IDs, and, where they exist, loadDataFromDB and DeleteData.

In the municipio manager there are two methods. SaveMunicipios takes a MunicipioDTO array, checks whether it is empty, and writes the rows. GetIds runs "SELECT id FROM Municipio" and returns the IDs as a long array. The provincia, localidad, extras, estadocasa, the tipo managers and contacto all have methods that do the same jobs under different names. I am renaming them all to a shared scheme at the same time: loadData for the bulk write and loadIdFromDB for the ID query. Contacto's reset becomes DeleteData, and ActionSyncManager's reset changes the same way.

This is a rename only. The bodies stay as they are, including the empty-array check. The managers that hold several tables can overload loadData, but cannot share one parameterless loadIdFromDB name per table. Those may need a separate look to confirm the names don't clash within a single class. Every caller in the sync and orchestration code probably still uses the old names and must be updated. The build is the main check. A sync test should confirm that municipio rows and IDs still round-trip correctly.